Many UI source files, including the star-converter chest views, still carry stale using directives for Evtero namespaces such as Fsm.Attributes, Animations.V3, the Render, Fx, Core and Migration namespaces. This adds noise, IDE warnings and false dependencies. Unused imports should be dropped without changing behaviour.

This chest view file imports a block of Evtero namespaces that probably came in as a template header: Fsm.Attributes, Animations.V3 and its Attributes, Scene.V3.Render.Lpf2 and Ogl, Scene.V3.Fx, Scene.V3.Core, and Migration.V3.Core. Nothing in the class seems to need them. The same header shows up in the sibling ExtraReward and RecompletionPopup files, so I'm treating this as one cleanup sweep. I keep the chest namespace, the Slots resources and screen imports, Evtero.Ext, and the Scene.V3, Widgets and Layout imports. Those probably supply the types the file really uses.

I'm pruning by hand rather than wrapping namespaces in global usings. A global would hide the stray dependency instead of removing it. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. A clean compile across the solution is the real test. Behaviour should not change, so existing tests only need to pass.